The enterprise-data adjustment list ("全部" view) has two behaviours that users rely on and that need to work and stay working. First, "批量核定" over checked rows should act only on records whose status is "未核定": those take their declared values as their adjusted values and become "已核定", while records that are already adjusted keep their own adjusted values. The closing message should report how many records were handled. Second, clicking a column header should sort the list by that column, with numbers compared as numbers and empty values first. A second click on the same header should reverse the order.

Both behaviours sit behind the list form, frmBradatoAdjustMain, and are easy to break without anyone noticing. A batch action that touches every checked row would silently overwrite values a user has already adjusted. A sort that compares text would put "9" after "70.1". I want tests that hold each rule down, written in the same style as the other tests in this class: start with TestDb.Fresh(), open the list through OpenAdjustList(main, "全部"), then read the database with TestDb.Value and TestDb.Number.

For the batch test I check every item in listView1, including the one that is already adjusted, because the point is that checking a row is not enough. I click btnMutiAdjust, answer the confirmation with Yes and then OK, and assert on the second dialog text: "批量核定只处理状态为“未核定”的企业数据，1 个企业数据已批量核定！". The count of 1 is what proves the adjusted row was skipped. After that, 南京华信化工有限公司 should be "已核定" with t6_A at 1600, which I take to be its declared value in the fresh data. 无锡精工装备股份有限公司 should keep t6_A at 2000.

For sorting, the fresh data alone would not catch a text comparison. So I first set 南京华信化工有限公司's Score to 9, giving the three rows "", "9" and "70.1". As text, "9" sorts after "70.1"; as numbers it sorts before. The ascending click should give "", "9", "70.1", and the second click should give the exact reverse. ListView has no public way to raise a header click, so I call the protected OnColumnClick by reflection with column index 4. That goes through the same event path a real click takes. I read SubItems[4] back after each click, and I close the main window at the end like the other tests do.